The search-data insert and update paths in the SQL Compact persistence provider build a database command and never dispose it. Every search save or update leaks a command object and its unmanaged resources until finalization. Commands should be released deterministically once all condition rows have been written, including when a write fails partway through.

The method that inserts search data and UpdateSearchDataImpl each call BuildProcedure to get one IDbCommand. As the comment says, they reuse its parameters for every condition and change only the values before each ExecuteNonQuery. Neither method disposes the command. With SQL Compact the command holds native resources, so these pile up until the finalizer runs. If ExecuteNonQuery throws mid-loop, the command is abandoned as well.

My fix is to wrap each command in a using block that spans the parameter setup and the whole loop. That way the single shared command is disposed once, after the last row, or on an exception. I don't want to dispose per iteration, since that would break the reuse design. A try/finally would work too, but using is the idiomatic form. Leaving the body's indentation alone keeps the change small. The transaction comes from the caller, so it stays undisposed here. Other BuildProcedure callers in the file probably deserve the same check. A test should run an insert and an update with several conditions and confirm every row is written, and that an exception mid-loop still propagates.